The Biff code under GrapeCity.SharpCells.Implementation.Biff still reaches into the old GrapeCity.QuaveRen.Core.Export.Excel.Page.Internal namespace for its external-data type. The rest of the library is moving off that legacy namespace onto SharpCells' own implementation types. This file should follow suit, so the BIFF window/sheet context no longer depends on the QuaveRen internals and stays consistent with the surrounding code.

In this file, the outer internal BiffExternalData property, the abstract property on the nested base class, the private biffExternalData field and both overriding properties all spell out GrapeCity.QuaveRen.Core.Export.Excel.Page.Internal.BiffExternalData in full. Elsewhere the same migration is under way. The MSApi Name now uses Implementation.Formula and CellReference. Shape uses Implementation.Shape, ImageShape and LineShape. WorkbookData now builds its writer from Biff.WorkbookWriteDirector and Biff.Biff8.WorkbookBuilder. So the external-data type here should resolve to a SharpCells type as well. I'll write the bare name BiffExternalData and let it resolve from within the Biff namespace. That keeps the property name and the type name identical, as before. I avoid adding a namespace alias the way WorkbookData does, because the goal is to drop the dependency, not to hide it.

I have to check that a BiffExternalData type actually exists where this namespace can see it. It is probably in GrapeCity.SharpCells.Implementation.Biff or a parent namespace. I also need to confirm that its members match what the getters and setters use. Callers that assign the old QuaveRen type into these properties will fail to compile, so the compiler will show me the remaining spots. A test should round-trip a workbook through Save and check that the external-data records survive unchanged.